When a field's final value comes from a data import, a later OCR result for the same field can still replace it. An imported value should yield only to something the user types in. Whichever value wins must be the one marked for export, with exactly one exported entry per field on the page. Otherwise, reliable imported data is silently swapped for weaker OCR guesses.

The final-result path on RecognitionDocument (AddFinalResult, keyed by field name such as "Betrag") probably treats any newer result as the replacement, whatever its source. So an OCR value arriving after a DataImport value wins. The ranking I want is UserInput over DataImport over Ocr. AddFinalResult should return false when it refuses a result and true when it takes one, so callers can tell what happened. I prefer an explicit source ranking over "last write wins" guarded at each call site, because the rule then lives in one place. When a result is replaced, the previous one has to lose its Exported flag, both in Results and in the page's per-field list. That list seems to be reached through Pages[1].Results[7], with 7 probably the field identifier passed to the RecognitionResult constructor. Otherwise two entries could end up exported.

The test should add an import, then try OCR and expect false, then add user input and expect true. It should then check that the final text is "12,00", that it is exported, and that exactly one exported entry exists for that field on page 1. The OCR source member is spelled Ocr elsewhere now, so the test uses that spelling.